Three behaviours need fixing and pinning down in the service tests. First, after a room is left, the AdMob interstitial should not show again inside the configured seconds threshold, and the next interval should be counted from when the ad closes. Second, a tap that never moves should not leave a drag half-open, so that a later press over the UI is handled cleanly. Third, a panel that carries a plain Appearable next to its other appearables must still enter and leave without the callbacks looping between them.

The interstitial test only checks that leaving a room twice in a row shows one interstitial and no Advertisement. It says nothing about what happens once the threshold has passed. I am setting secondsThreshold to 10 in the setup, running the host for 30 seconds, and then leaving twice. I expect a count of 2: the interval has elapsed, so one new ad shows, and the second leave lands inside the new interval measured from that close. Advertisement.ShownCount has to stay at 0. The ad manager's timing code is probably where the interval starts, and I still need to check it.

In CamRelativeCenter, a mouse-up only calls ResetDrag when dragStarted is set. A press that never moves therefore leaves dragOrigin and the rest of the drag state behind. I am removing that condition so every release resets the drag. The test gets a press and release with no movement, followed by the existing press over UI, so the next gesture starts from a clean state.

In Appearable, HasEnter and HasLeave forward to every IAppearable on the object except `this`. With two Appearables on one object, each one forwards to the other, and that forwarding can recurse without end. Skipping anything that is an Appearable, itself included, stops the loop, and other appearables still get the callback. To cover this, the appear-panel test adds a ZALVIRA.Appearable to the panel. It should then still enter and leave normally, and the probes should see the callbacks the test already checks for.